The status checks in the HttpEx code compare against raw integers like 200, 301 and 406 by casting the status code to int. That is hard to read and easy to get wrong. The checks should be expressed in terms of the named HttpStatusCode values, with behaviour unchanged.

Today the redirect check on webResp casts StatusCode to int and compares it against 302, 300 and 301, with 301 tested twice. The success check compares against 200. The other response class does the same with HttpCode, and it seeds its fallback status by casting 406 to HttpStatusCode. Each comparison makes the reader translate a number back into a meaning. The duplicated 301 shows how easily a slip hides among bare numbers; it may have been meant as some other code. I'm replacing every literal with its enum member: Found, MultipleChoices, MovedPermanently, OK and NotAcceptable. I considered adding a shared helper for "is redirect", but that goes beyond a readability fix, so I'm leaving the structure alone.

This has to stay behaviour-neutral. The redirect set stays exactly 300, 301 and 302, and the comment already says 303 and 307 are excluded. I keep the duplicated MovedPermanently check as it is rather than quietly changing semantics. A null webResp still throws inside the try, and the catch still turns that into false. Tests should pin down that 200 counts as success, that 300, 301 and 302 count as redirects, that 303 and 307 do not, that a null response yields false, and that an unreadable code falls back to NotAcceptable.